Wizard controls whose visibility or enabled state is bound to a calibration option, such as the ignition-type-dependent IFO label and the airflow-method-dependent rows, do not reliably track that option when it changes. They should always reflect the current option value.

Right now each factory lambda builds a Binding. MakeIFOVisibleBinding keys it on "Ignition Type", and the airflow one keys it on "Airflow Calculation Method". Each attaches a Format handler that sets e.Value from the option and returns the bare binding, which goes straight into DataBindings.Add. Plain WinForms bindings on properties like Visible are probably unreliable. Visible reads false while a parent is hidden, and a control whose handle is not yet created may not take the update. So a control can drift from its option. BindingHelper.CreateControl already works around handle timing elsewhere, which supports this reading.

I want one shared way to make a binding keep following its source, applied at every site. Patching each page separately would repeat the same workaround across the secondary-injector rows, the trig-offset buttons, the N2O pages and the condition combo. I will route each binding through a single BindingHelper method that returns the same Binding. That keeps call sites as one expression and keeps the lambdas' return types. The null row slots, like the third injector-firing-order slot, stay skipped before binding. A test should pin down this case: change the option while the page is hidden, then show the page, and the control's Visible or Enabled state matches the option.